The TCP socket class in the SocketEx.Tcp namespace has two misspelled private names. The field that holds the reply to a synchronous send is spelled "Reslut", and the method that starts the receive timeout is spelled "Stert". These typos make the code harder to read and search. Correct the spellings everywhere they appear, and keep the behaviour exactly the same.

The synchronous send path works like this. It clears the reply buffer field, resets `mre`, sets `WaitReturn`, sends the data, and waits up to 5000 ms. The receive handler copies incoming bytes into that field, clears `WaitReturn`, and signals `mre`. Separately, a private method records `LastReceiveTime` and drives the receive-timeout thread. That method is called from the receive loop after data arrives and from the connect-changed handler when `State` is `SocketState.Connect`. Both names are misspelled: `SendReslut` and `StertReceiveTimeout`.

I am renaming them to `SendResult` and `StartReceiveTimeout` in place. The references are the field declaration, the assignment in the receive path, the reset, read and clear inside the send method, the method definition, and its two call sites. Both members are private, so callers outside the class should not be affected. I would still grep the project for the old spellings, in case anything uses them by name through reflection or in comments. No logic, ordering or timeout value changes. A test only needs to confirm that the project builds and that the existing send-and-wait and receive-timeout behaviour stays as it was.